In the PlayerPrefsX helpers, several array getters name their local array `floatArray` even though it holds bools, ints or strings. This is misleading for anyone reading or maintaining the code. Each local should be named after the type it actually holds, with no change in behaviour, as part of a wider cleanup of unclear names.

Three methods in PlayerPrefsX build and return a local array called `floatArray` whose element type is not float. The bool getter splits the stored string on "|" and fills a `bool[]` using Convert.ToBoolean. The int getter with defaults builds an `int[]` of `defaultSize` filled with `defaultValue`. The string getter with defaults does the same with a `string[]`. The name probably came from copying the float version, and it now reads as wrong. I'll rename each local after its element type: `boolArray`, `intArray` and `stringArray`. In the bool getter the split result is already named `stringArray`, so reusing that name there would clash. `boolArray` avoids this. In the string-default method, `stringArray` doesn't collide with anything in that scope.

These are purely local renames. Signatures, the separator handling, the `defaultSize` loops and the `new bool[0]` fallback all stay the same, so no callers need to change. Other classes are getting similar renames in the same sweep. A test only needs to confirm that each getter returns the same arrays as before, both for stored keys and for the default paths.